The guild battle instance panel subscribes to global events through the old UtilGlobalType identifiers, while the event keys are being consolidated elsewhere. Its death, instance-status and relive handlers need to keep firing under the unified event naming, including the relive event's Cmd-suffixed name.

In its constructor, GuildBattleInstancePanel sets Me and registers three handlers on TSingletonX<UtilGlobalEvent>.Me: OnMainPlayerDeath, OnSyncInstanceStatus and OnRelivePlayerDeathReliveClient. It keys them with UtilGlobalType values. The event identifiers are probably moving to GlobalEvent, and the relive key is becoming OnRelivePlayerDeathReliveClientCmd. If so, this panel would stop compiling, or it would listen on keys that nothing raises anymore. I keep the handler methods and the registration call as they are and only switch the keys. Renaming the local handler to match the event is optional churn.

The comment notes that registration runs on every construction. I leave that alone. Any matching unregister calls, probably in a detach or destroy path, must use the same GlobalEvent keys, or the handlers will leak or double-fire, so those need a look. Whoever fires these events must also use the new keys. A test should raise each GlobalEvent and confirm the panel's matching handler runs.